The VelviRo table screen is out of step with the rest of the client. Its handling of room entry, sit-down, stand-up, out-of-order packet recovery, and leaving the room uses event types, manager calls and sound calls that differ from the ones the other table games use. This screen should use the same shared game-manager, network-recovery, seat-event and sound interfaces as the BanderQ, BanderSK and BanderDaDu screens. Players should see the same seat, tip and recovery behaviour as before. Keeping the screens on one API is what lets the shared code evolve without breaking this game.

Several parts of this screen use calls the other game roots don't. On start it registers its function with `SetCurFunc(GameModule.enFunc_VelviRo)`. When `CheckSeqAvailable` sees a stale sequence, it resets `mLogicSeq` to -1 and goes through `NetWorkRevertGameManager` to push the next attempt two seconds out and request a restore. The sit handler casts to `SitEventData` and reads `sitInfo` and `chair`. The stand handler casts to `StandEventData` and reads `comeLeaveChair` and `curChair`. Leaving the room calls `SetLastRoomType` and plays sounds through `PlaySFX` with `Constants` keys. The sibling screens in UIGame8Root, UIGame9Root and UIGame11Root are moving to one shared set: `bfo(eFuncEnterNames.…)` on entry, `bfq(roomtype)` on leave, `NetWorkManager.SetLastSendHeartBeatTime` plus `NetWorkManager.SendRevertGame` for recovery, `SitDownEvent` with `sitDownBody`/`resultCode`, and `RoomStandUpEvent` with `mw`/`mv`. This screen probably stops building, or silently diverges, once those other names are gone, so it has to follow.

I'm keeping it a straight rename to the shared interfaces rather than adding an adapter that maps the old event shapes onto the new ones. An adapter would keep two event models alive, and the publisher of notifications 12 and the stand-up notification now hands out `SitDownEvent` and `RoomStandUpEvent` instances. A cast to the old types would fail at runtime even if it compiled. Several names I'm switching to (`bfo`, `bfq`, `mw`, `mv`, `mt.xs`, `mt.xu`) are terse and their meaning is unclear from the name alone. I'm using them exactly as the sibling roots do rather than guessing at friendlier aliases.

The field mapping needs care because the meanings must line up. `resultCode` on `SitDownEvent` takes the role of the old `chair`. The negative-means-failure branch that shows a popup and changes no seat state stays as is, as in UIGame11Root and UIGame8Root. `sitDownBody` carries `logicSeq`, `member` and `isPlaying`, replacing `sitInfo`. On stand-up, `mv` is the chair that stood, and `mw` carries `logicSeq`, `reason` and `chair`. That matches how UIGame9Root and UIGame11Root read them. The current chair is still read from `LobbyManager` before the event is processed, so the reason is compared against the seat held when the message arrived.

For recovery, the two-second offset from `Time.realtimeSinceStartup` and the `return true` that drops the packet stay the same. Only the calls change, to the `NetWorkManager` pair the other roots use. On leave, the roomtype is still recorded only when `RoomEnterBody()` is non-null. `breakRoom` is still set before the server answers. The back sound goes to `playSoundBasedOnVolume(mt.xs)` and the leave sound to `playSoundBasedOnVolume(mt.xu)`; UIGame9Root also uses `mt.xu` when leaving. I still need to confirm that `mt.xs` is the intended back-room clip.

Other places in this file may still touch the old event types or manager calls: the stand-up body beyond the part I've covered, and any other handler that reads `sitInfo` or `comeLeaveChair`. I'll search the whole file for the old names. I also need to check that the subscription ids this screen uses carry the new event types.

A test should check four things. A sit event with a negative `resultCode` shows the failure popup and leaves seats untouched. A sit by another member versus ourselves sets the grey state from `sitDownBody.isPlaying`. A stand-up with a positive numeric `mw.reason` on our own chair shows the localised tip. A stale `logicSeq` triggers `SendRevertGame` and causes the packet to be dropped. Leaving should record the roomtype through `bfq` when room-enter data exists.